When text is typed or pasted over a selection in the rich text control under Mono, it sometimes ends up with the wrong font and colour. Mono gives the new text the format of the character before it, but at the end of a line it uses the run before a one-character last run instead, and also gives that character that format. The last character of the line and the new text then look wrong. The new text should take the font and colour of the character just before it, and the line's last run should keep its own format.

Today ReplaceKeepingFormat keeps two kinds of runs from MonoRuns(start, end). The first kind is runs flagged as ending a line (run[4]) that start at or after end. The second kind, only when the text equals SelectedText, is runs that touch the selection. After replace() runs, it reselects each kept run of positive length at its index plus shift and puts back its font and colour. When the text differs, nothing ties the inserted text to the run before it, so it gets whatever Mono chose. At the end of a line Mono chooses the format of the run before a one-character last run, which is the wrong format.

My plan is that when the text differs, I also keep the run that reaches the insertion point, meaning the one with index < start and index + length >= start. I store it with its own start and a length of start - index + text.Length, so that restoring it covers the inserted text with that run's font and colour. Because this run's coordinates already describe the document after the replace, I move the shift into the capture step. The end-of-line runs get index + shift when I record them, and the restore loop selects run[0] directly. The "same" runs need no shift, since shift is zero when the text is unchanged.

Edge cases. At start 0 no run ends at or before start, so no preceding run is added and Mono's choice stands. An empty replacement still gives a positive length of start - index, which is harmless. The restore order matters: the preceding run is applied before any later end-of-line run, so the one-character last run is restored after it and keeps its own format. A test should replace a selection just before a differently formatted one-character last run, then check that the new text matches the preceding character and that the last character keeps its original font and colour. The unchanged-text path should still restore as before.